The questionnaire preview can cut off a question's text when it runs over several lines. The current test only covers a long checks question and skips any label that sizes itself, so an options (radio button) question with a long text is never checked. The questionnaire builder's buttons, and the school buttons on the start window's dark grey bars, may also show captions that are too faint or too narrow to read. Every question text should show whole, and every visible button caption should read in full against its background, with tests that fail otherwise.

The preview test builds a "Família" section with one question of each type the builder offers, saves and opens the questionnaire, and then inspects the QJQuestionarioViewer when it opens. For each question it finds the Label whose trimmed text equals the question's text, checks that it is shown, and then checks for clipping. That check runs only when the label is not AutoSize, and it measures with TextFormatFlags.WordBreak alone. Only the checks question has a long text. The options question asks "Vive com os pais?", which fits on one line, so a radio button question that wraps is never tested.

The AutoSize exemption is a real gap. A self-sizing label can still end up shorter than its wrapped text, for example when a layout constrains it, and the test would pass anyway. I want the measurement to apply to every question label. I also want to add TextFormatFlags.NoPadding so the measured height is the text itself and not padded text, which is probably closer to how the label lays its text out. To exercise the options path I will replace the short options question with a long one about how the school informs parents, long enough to wrap at any plausible width.

The button problem is different. Reading ForeColor, BackColor or AutoSize from properties says little, because the bar's owner-drawn or styled fill is what the user actually sees behind the text. So the check works from the screen. A shared helper, LegendaLegivel, refreshes the form, copies the button's pixels from the screen, and takes the fill colour at (3,3). It compares that fill with ForeColor by relative luminance and requires a contrast of at least 2; the comment puts yellow on dark grey at 2.2 and white on white at 1. It then compares the width of the ink on screen with the width of the same caption drawn whole on one line into a wider bitmap, allowing a difference of at most one pixel. A caption that is truncated or wrapped shows up as narrower ink.

On the builder I will look up "btnAddPergunta", "bntPreview", "btnConfig" and "btnAddPerguntaInfo" through Controlo and assert only on the visible ones, since a hidden button has no pixels to read. The name "bntPreview" is unusual, but it is the control's name, so I keep it. In the start window test the EB019 and CEF002 buttons sit on different tabs. Each button's tab has to be selected before it is captured, otherwise CopyFromScreen would grab whatever is on top.

The tests then pin down three things: every question text, including a wrapping options question, fits its label height; each visible builder button passes the contrast and width check; and the two bar buttons read whole on dark grey. If these fail, the production layout and colours need a look, probably the viewer's label sizing and the builder's button styling.